When FlameBroil aborts its setup and destroys itself, it has no update behaviour assigned yet. Because destruction is deferred, LateUpdate still runs once that frame and can fail with no delegate to call. Each of these early exits should leave the effect idle until it is removed.

FlameBroil's setup can bail out in three places: when the caster or the target fails to resolve, when the caster and the target are the same object, and when ParametersAreValid() returns false. Each of these calls GameObject.Destroy(gameObject) and returns before updateDelegate is set. Destroy is deferred to the end of the frame, so LateUpdate still runs this frame. It probably invokes updateDelegate, which would still be null, and that throws. I need to check LateUpdate to confirm it has no null guard.

The fix is to set updateDelegate to Update_DoNothing at each exit, so the leftover frame is harmless. The other option, a null check inside LateUpdate, would hide real wiring mistakes, and the sibling effects such as RingOfFire, MageCastingAura and EarthquakeRomp handle this per effect by assigning a delegate. I'll put the explanatory comment once, above the first exit. A test should push FlameBroil through each of the three exits and confirm that LateUpdate completes without an exception in the frame it is destroyed.